Pausing and resuming quickly can leave playback half-stopped. If the slider and time display loops are told to stop and then asked to run again before they have finished, they stay stopped: the slider no longer moves and the time stops changing while the song plays. A quick stop and start should leave both loops running. Separately, when shuffle builds a new order, every other song should be equally likely to come first.

Right now, `MainBgWorker.playbackBgWkrs(true)` starts the two loops only when neither `DisplayInfo.timeWorker` nor `TrackBar.loopedWorker` is busy. After `playbackBgWkrs(false)` sets the command to "leave", a loop can stay busy for a moment while it finishes. A start request that arrives in that window is skipped completely, so the loop leaves and nothing starts it again. I will let the start go ahead when `TrackBar.command` is "leave" as well as when both are idle. Setting the commands back to "run" should let a loop that has not yet exited carry on; I still need to check that each loop reads its command on every pass. The queued `RunWorkerAsync` calls then need their own `IsBusy` check, because a worker that is still running must not be started twice. While I am in that code, the time label should show the value passed through `ReportProgress`, not the shared `newTime`, which the worker may already be overwriting.

The test stops the loops, sleeps 200 ms, and restarts them, all on the UI thread. It then checks that both workers are busy, that the command is "run", and that the time display changes within a second and a half. For shuffle, the test sets the list to 2, 0, 1 while song 1 is playing and calls "next" 300 times. Song 0 should come first between 100 and 200 times. The shuffle code itself probably needs a look too.